The order list page has two problems. When a logged-out user is sent to the login page, the current page address is put into the returnUrl query string as-is, so its own query parameters get mixed into the login URL and the user may not come back to the right page. For point-shop products (class 3), the page throws when the "PointShopby" cookie is missing. Both should work without breaking.

In the load handler, when buser.CheckLogin() fails, the page builds "/user/login.aspx?returnUrl=" and appends Request.Url.AbsoluteUri unencoded. Any "&" in the current address then becomes part of the login page's own query string, so returnUrl comes through cut short. I'll wrap the value in HttpUtility.UrlEncode. The same unencoded pattern appears in at least one other page that redirects to login, and I'll change that one the same way. Other places that build returnUrl probably need a search.

In the two places where hfproclass.Value converts to 3, the code reads Request.Cookies["PointShopby"]["PointOrderNo"] directly. If the cookie is absent, for example because it expired or the user came straight to the page, that throws a null reference. I'm adding a null check on the cookie to the same condition, so the order code stays the empty string it starts as. I'm not adding a fallback lookup. The code after each block still needs a look to confirm it copes with an empty order code. A test should cover a logged-out request with a query string and check that the encoded returnUrl comes back intact. It should also cover a class-3 product with no "PointShopby" cookie and check that no exception is thrown.